The accessories gallery test fails from run to run. It expects the exhaust's part code to be exactly ACC-EXH-01, but the exhaust is listed in its feed's first colour, and that colour is titanium or carbon depending on how the feed's keys fall in a given run. The test should pass whichever colour comes first.

The test opens the accessories gallery page, reads the scripts output, and checks that it contains a list of caret-quoted fragments. Most of these are stable: the red seat variant ACC-SEA-01-R, its Red name and £249.00 price, and ACC-DBK-01. The exhaust fragment is the fragile one. It is written with a closing caret, so it only matches a bare ACC-EXH-01 code. The exhaust is actually reported with a colour taken from its feed, and which colour is first depends on the feed's key order in that run. So the code can carry a colour suffix, and an exact match fails depending on the run.

I could instead make the feed's colour order deterministic so the test knows which suffix to expect. That would mean touching code outside the test for a problem that is only about how strict the assertion is. The simpler fix is to drop the closing caret from the exhaust fragment, so it becomes a prefix match on ACC-EXH-01 and accepts either colour. I am leaving every other fragment exact, and I am adding a comment next to the array explaining why the exhaust is the one loose check.